In Eliminar_HistoricoPacks, the two StringBuilders holding the WHERE filters are named strSQL_1 and strSQL_2. The names say nothing about what each holds. One filters the ProdutosPacksHistorico delete; the other filters the count query on the origin products table. The two builders are built almost the same way but differ in small ways, so anyone reading or changing this method has to trace each use to tell them apart, and it is easy to edit the wrong one. Please give them names that state their purpose. The SQL the method produces and its behaviour must not change.

The method builds two sets of "and ..." conditions from its string parameters. The first, strSQL_1, covers Tipo, Numero, Ano, Data (only when no Ano is given), CliFor, Terceiro, NumEnc and Produto. The method returns early if it is empty, which keeps the delete from clearing the whole table. strSQLAdicional is appended later, and the builder ends up in the "Delete from ProdutosPacksHistorico Where NumRegisto>0" statement. The second, strSQL_2, is built only inside the branch that checks whether a single origin record exists. It uses the same fields except NumEnc, and it matches the product on Codigo instead of Produto. strSQLAdicional is appended straight away, and the builder goes into the count query against strTabelaOrigemProdutos.

These differences are exactly why the current names are a problem. "_1" and "_2" hide which table each filter targets. The NumEnc omission and the Codigo/Produto switch only make sense once you know the second builder filters the origin table and the first filters the history table. A reader who mixes them up could add a condition meant for the delete to the count, or the other way round.

I'm renaming strSQL_1 to strSQLFiltroHistorico and strSQL_2 to strSQLFiltroOrigem. The Portuguese fits the surrounding identifiers and comments, and "Historico" and "Origem" match the table roles: ProdutosPacksHistorico and the origin products table passed in as strTabelaOrigemProdutos. I considered a bigger refactor, such as pulling the shared conditions into one helper that takes a product column name and a NumEnc switch. That would change more structure than asked and make it harder to check that the SQL is identical, so I'm keeping this to names only. Every use has to follow: each Append in both blocks, the early-return length check, the Append into the count command text, the later Append of strSQLAdicional, and the Append into the delete text. The builders are local to the method, so nothing outside it should need touching, though I'll compile to confirm no stray reference remains.

While reading, I notice that strSQLAdicional is appended to the history filter and then appended again when the delete text is assembled, so it appears twice in the delete. That looks questionable and deserves its own look. I'm not changing it here, because doing so would alter the generated SQL, and this task is meant to leave behaviour exactly as it is.

The edge cases are the same as before, and the rename must keep them. With every filter parameter blank, the early return still fires before strSQLAdicional is considered. When only Data is given and Ano is empty, the Data condition is used. When Ano is present, Data is skipped in both builders. The origin count still gets all eight parameters whether or not the text references them.

A test should fix the exact command text sent for the delete and for the count query across a few parameter combinations: all empty, which should produce no command, Ano versus Data only, and product set with and without NumEnc. It should compare those strings with what the method produced before the rename, so any accidental swap between the two builders fails immediately.